Each game test should begin like a fresh start of the program. Today a test can inherit progress that an earlier test already loaded into statics, and can fire leftover handlers on the SDKs' static events that reference an earlier test's objects. Tests then behave differently depending on run order.

The base test constructor calls Engine.Reset and points Engine.SetPersistentDataPath at the test's own folder, and nothing more. PlayerProgress keeps a private static "loaded" flag. Once a test has loaded progress, later tests skip reading their own data folder. PlayerProgressTests already clears that flag by reflection for itself, but other fixtures also start the game. The SDK types in the assembly that holds IAP.Product expose public static events. Subscribers from an earlier test's game objects stay attached, so a callback can reach into objects that no longer matter.

So in the constructor I'll set "loaded" back to false. I'll also walk every type in that assembly and null the backing field of each public static event. I'm choosing a reflective sweep over per-event cleanup so that new SDK events are covered too. Events with custom accessors have no backing field of the same name, and the code skips those. A test should check that a second start reads its own folder and that no stale handlers fire.